A formation is registered as soon as it is constructed, before any group joins it. Code that assumes every registered formation has a group breaks during that window. The formation's own tick, the nearest-formation search by coalition, and anything reading Position can all fail or return nonsense. Separately, a formation whose target formation is destroyed keeps a stale reference to it. Empty formations should be handled cleanly, and a destroyed target should stop being the target.

The AllFormations doc comment says Position is safe to read on any registered formation because it always has a group. That is not true. A formation joins on construction and only leaves when its last group is removed, so there is a window where it is registered with zero groups. The tick method returns early only in the case where the first group was already added and Groups is now empty. A formation that has never had a group falls through to the LeadVehicle and visual logic. I'll have the tick reschedule itself through FormationTick(cancellationToken).Forget() while Groups is empty, so it keeps waiting for its first group and doesn't stop for good. I'm assuming FormationTick is the loop entry point, which I should confirm. The nearest-formation search reads formation.Position for every same-coalition entry, so it also has to skip formations with no groups. Filtering there is less invasive than changing when formations register. I'll fix the doc comment to say callers must check Groups first.

When TargetFormation is set, I'll subscribe to its OnFormationDestroyed event and clear TargetFormation, but only if it still equals that formation. That way a later retarget isn't wiped out. The handler is never unsubscribed, which is worth keeping in mind. Tests should cover three things: the nearest search with an empty formation in the list, a tick on a groupless formation, and destroying the current target versus a previously replaced one.